Several public members in the Toporail add-in have misspelled names. Examples are GetAllProjectInforFromDrawing, AddProjectInforToFile, GetExtentedProperties, Projectcreator, Guage, WriteCANTEntites, ADD, and the "Defination" methods. They make the API harder to find and harder to read. The names should be spelled correctly across the add-in and its tests, and the exported file content and runtime behaviour should stay exactly as they are.

ProjectInfo currently exposes GetAllProjectInforFromDrawing and AddProjectInforToFile. It calls ToporailAlignmentExtendedDataProperties.GetExtentedProperties and reads TopoRailObjectProjectInfo.Projectcreator. The exporter and the tests use the same typos, along with Guage, WriteCANTEntites, the property-set helper's ADD, GetPropertySetDefinationID and ApplyPropertySetDefination, and a parameter named AlignmetID. The plan is a pure rename: Info, Extended, ProjectCreator, Gauge, Entities, Add, Definition. Only identifiers change. The grouping logic, the phase filter on Number != 0, and the N and @XTRA record formats stay the same. I'm not adding obsolete forwarding aliases, because these members appear to be called only inside this solution and the tests. That is probably true, but I still need to check for any outside callers before dropping the old names. Renaming IsKilometerAlignment to GetKilometerValues belongs to the same pass, because the method returns the values or null rather than a bool.

One thing to watch: a comment in the property-set helper says the property names are matched literally in AddPropertiesToAlignment and in the if-chain in GetExtentedProperties. I must keep any string keys stored in drawings unchanged. Only C# identifiers get renamed, and that comment is updated to the new method name. Otherwise existing drawings would stop reading. The existing round-trip tests should keep pinning this down: project name, description, Gauge "1435", quality, phases and kilometre values must all read back unchanged after the rename.